Remote batch execution through WMIC breaks when the administrator user name or password contains spaces or characters that cmd.exe treats specially. Credentials should reach WMIC intact, with the password still masked in the log, so that remote runs work for any valid account.

Today the code builds one string that begins with "WMIC /NODE:" and appends " /user:" plus m.User and " /password:" plus m.Password with no quoting. It then runs that string through ComSpec with "/c". So a password containing a space, ampersand, caret or similar is split or reinterpreted, first by cmd and then by WMIC. The log masking looks for the unquoted " /password:" + m.Password text. I plan to quote both values and to start WMIC directly as the FileName. That way cmd no longer parses anything and the arguments are just "/NODE:..." plus the rest. The "runas" verb for OS version 6.0 and later stays as it is. A password that itself contains a double quote is still not handled, and that probably needs a look.

The log line now adds the "WMIC " prefix itself, and the mask replace has to match the quoted form. The shutdown test currently checks for "/user:administrator /password:****" and rejects "/password:pw". It should now expect /user:"administrator" /password:"****" and reject /password:"pw, so that the password never appears in clear and the quoting is fixed in place.